When a club's crest is read from the screen after its game-generated kit has already been mixed with a chosen kit, the mix keeps showing the old crestless kit. Once the crest arrives, the mix should be rebuilt so the crest actually appears in the vaga.

Today InfoPartida, on reading a crest, stores it through EscudoTela.Guardar. It then tells Memoria to forget everything under "jogo://{clube}/" and calls Partida.Reaplicar. That rebuilds the game kit. But any mix made on top of it stays in the cache. The mix is probably keyed by the base's name, and the rebuilt kit keeps that same name. So the stale mix is found again and the crest never shows. I also forget the entries prefixed "FMKitSwitcher jogo {clube} ". That keeps the existing prefix-forget approach rather than changing the cache key. I update the comment to explain why.

The test sets up a club, Gamma, with no kit files, so its game kit borrows the shorts of Alpha's away file. It runs enough frames for the crest to be read and saves vaga 2. It checks three things. The log says the crest was read from the screen. A pixel low in the image is pure blue, which pins the shorts. Two shirt pixels side by side at the crest's edge differ, which proves the crest reached the mix rather than the plain shirt remaining.